The UC controls no longer build against the reorganized Meta libraries. The base template control, the context type and the user type have moved to different namespaces. SendBox and its sibling controls need to compile and behave as before against the new layout.

SendBox derives from Meta.Web.Controls.BaseTemplateControl and holds an MContext field named context. After the library split, the base control probably lives under Meta.Controls. The context type the controls should declare is Meta.Web.CurrentContext, and user types come from Meta.Passport. So the inheritance and field declarations here point at names that are stale or ambiguous. I'll add using directives for Meta, Meta.Controls and Meta.Passport. I'll keep the old Meta.Web.* usings, since other things this file uses may still resolve through them.

I'm fully qualifying the base class and the context field instead of relying on the usings. With both Meta.Web.Controls and Meta.Controls imported, a bare BaseTemplateControl could be ambiguous. Elsewhere MContext.Current is still assigned into CurrentContext, so I need to check that the assignment type-checks wherever context gets set in SendBox. The same edit has to go across Theme, ChangePassword, ModifyEmail, GroupRoles and the other controls. The check to pin down is that the project builds and that SendBox's send flow still works.